Several tests build a copy of a campaign level's starting grid with the same nested loop over CampaignLevels.LevelGrid. The PlayTests level-solving test and a hint test each repeat it. The duplication makes the tests noisy and easy to get out of sync. I want one shared way for tests to get a level's grid.

Right now the test that walks every stage and level allocates an sbyte[GRIDX, GRIDY] array. It copies CampaignLevels.LevelGrid[stage, level, x, y] into it cell by cell, then replays each hint with GridHandler.doMoveOnGrid and checks that every box ends up zero. HintTests does the same copy for stage 1, level 5. The copy has to be fresh because doMoveOnGrid takes the grid by ref and mutates it. A shared reference would corrupt later iterations. A multidimensional slice can't just be handed out either, so the loop exists for a reason. It just shouldn't be written twice.

The Play helper class already holds the test-side driving code, such as the swipe and SolveByHints helpers. So a static method there that returns a new copied grid is the natural home. I'll use it from both tests. Each call must still allocate its own array, and the assertions stay as they are. Nothing about what the tests pin down changes: every campaign level is still solved by its hints, and the single-hint grid comparison still holds.